The history service wrapper in the legacy account module uses local names that don't fit it. The object fetched from the data engine is held in a variable called `dataEngine`. The GUIDs for the history service interface and its event interface are named after an "initial positions" service. Anyone maintaining the COM setup code is misled about what is being requested. The names should describe the history service they actually refer to, with no change in behaviour.

When `_pxHistoryService` is null, the wrapper calls `_appContainer.DataEngine.GetService` with `SVC_HISTORY` and the IID {595408c0-a155-11d5-9661-0001023497c3}. It receives an object, casts it to `IPxHistoryService`, and then advises for events. The `out` variable is named `dataEngine`, but it isn't the data engine; it's the raw service object the engine hands back. The IID local is `iidPxInitPosService`. In the connection-point setup, the event GUID taken from `IPxHistoryServiceEvents` is named `InitialPositionsServiceEventsIID`. These names probably came along when the code was copied from an initial-positions service. They now make the history setup read as though it targets a different service.

I'll rename them to `rawService`, `iidHistoryService` and `iidHistoryEvents`. That matches the lowercase local style and keeps `iid` as a prefix. I'm doing the same renames in the balances service at the same time so the sibling wrappers read alike. In the history wrapper, only locals change. The GUID literal, the `SVC_HISTORY` constant, the cast, the ref/out passing into `GetService` and `FindConnectionPoint`, and the logging all stay as they are. The ordering comment about advising after the reference is set still holds. No new test is needed. Existing coverage, if there is any, should still show the history service resolving and advising exactly as before, and the build must still compile.